PNG-predicted streams decode to corrupted data when a pixel's bit width is not a whole number of bytes and is wider than one byte, for example 3 components at 4 bits each. Such streams should decode correctly, as the PNG filter rules define.

The constructor sets _bytesPerPixel to Math.Max(1, colors * bitsPerComponent / 8). That integer division rounds down. For pixels narrower than a byte, Max lifts the result to 1, which is correct. For widths above 8 bits that are not a multiple of 8, it comes out one byte short. With 3 colors × 4 bits the pixel is 12 bits, and the code yields 1 instead of 2. The PNG filters (Sub, Average, Paeth) then compare each byte with the wrong earlier byte, and the output is garbled. The fix is to round up: (colors * bitsPerComponent + 7) / 8. Rounding up already gives 1 for any width from 1 to 8 bits, so Max mostly guards against a zero width now. I keep it anyway, and I reword the comment to describe rounding up. Its existing examples still hold.

Tests should pin down the broken case: 3 colors × 4 bits, run through each filter type, checked against known output. They should also cover cases that must not change: 1 color × 4 bits, 1 color × 8 bits, and 3 colors × 16 bits. I still need to check whether _bytesPerPixel also feeds a non-PNG predictor path behind _png, where the old rounding might have mattered.